The program's calls into IngestCoreLib do not compile against the current interop declarations. IMIProperty exposes only ResetValue. IMIPropertyGroup exposes only its two configuration calls. The audio interface that has RemoveCompression and RefreshPreview is missing mute, preview-enable and preview-channel access. The program reads names, values, owners and grid layout (row, column, spans, counts) from properties and groups, and toggles audio preview, so those members need to be reachable. Receive must also accept a caller-supplied buffer in both directions instead of only returning one.

Today IMIProperty declares a single member, ResetValue at DispId 11. IMIPropertyGroup declares StartConfiguration at 2 and CompleteConfiguration at 3. The audio interface jumps from RemoveCompression at 4 straight to RefreshPreview at 8. The program calls Name, Value, DefaultValue, VisualTemplate, UpdatePolicy, IsEnable, IsVisible, Owner and Serializable on properties, and Row, Column, RowSpan and ColumnSpan on them too. On groups it uses Name, Properties, Layout, the enable and visibility flags, Owner, and the layout numbers including RowCount and ColumnCount. It sets Mute, PreviewEnable and AudioPreviewChannels. None of these exist on the declared interfaces, so every such call fails to compile.

The gaps in the DispId numbering show where these members belong. For properties, 1 through 9 are free below ResetValue's 11, and the layout members can follow at 12 through 15. For groups, Name takes 1 beside the configuration calls, and the rest run from 4 to 14. For audio, 5, 6 and 7 sit between RemoveCompression and RefreshPreview. I'll declare each member in the interface in DispId order. These interfaces are dual, so declaration order also sets the vtable slot for early-bound calls. Keeping the order numeric is probably the closest match to the engine's layout. Still, that assumption needs checking against the type library, because a wrong slot order would misroute calls silently rather than fail. I could declare everything late-bound through IDispatch only and sidestep vtable order. But that would break with how every other member in these interfaces is declared, so I'm not doing it.

Marshalling needs care. Value and DefaultValue are VARIANTs, so they take UnmanagedType.Struct, and Value also needs a setter. Name and AudioPreviewChannels are BStr. Owner returns the MIPropertyGroup coclass interface marshalled as Interface. The enum-typed properties use _MIPropertyVisualTemplate, _MIPropertyUpdatePolicy and _MIGroupLayoutType, which I need to confirm are declared. Properties comes back as a VARIANT object, probably a collection or array, so callers must check its runtime type.

Receive is declared with an out object today. As out, the marshaller never sends the caller's VARIANT to the engine, so a buffer the program prepares is lost. Making it an In, Out ref parameter lets the engine see what is passed and write back into it. GetThumbnail's pImage probably has the same in/out shape and should change the same way elsewhere. Every call site of Receive then has to pass a ref to an initialized variable.

Other pieces have to move with this. MIPropertyClass and MIPropertyGroupClass implement these interfaces, so each needs matching extern members with the same DispIds. The class behind the audio interface needs Mute, PreviewEnable and AudioPreviewChannels added too. The coclass interfaces such as MIProperty and MIPropertyGroup, which Owner returns, have to exist and carry the right IIDs. The program also subscribes to engine events, which probably means the event interfaces need to become public.

A test should pin down several things. The program must compile against the updated declarations. Reflection should show that every DispId within each interface is unique. It should also show that each class member carries the same DispId as its interface member, and that the members appear in ascending DispId order. Finally, Receive's first parameter should be a by-ref object marked both In and Out. Against a live engine, reading Name and Row from a property should return sensible values, and setting Mute should round-trip through its getter.